The scenario controller's save path still compares sensor mode against the old names SelectedSensorsAverage and SelectedSensorsIndividual. The sensor mode enum is being reduced to Limited and Unlimited, so it should check the new names and keep dropping sensor links on the same kind of transition.

Right now, when a measurement group is saved, the controller copies Name and UnitTypeName. It drops the group's sensor links only when the stored mode is SelectedSensorsAverage and the incoming mode is SelectedSensorsIndividual. That removal shares the SaveChanges call with the mode change. The other consumers now use ScenarioMeasurementGroupSensorMode.Limited and Unlimited. Limited groups match only the sensors they reference by ID. Unlimited groups match any sensor whose asset type is among the group's measurands. This condition has to move to the same two values. Moving from Limited to Unlimited is the case where the explicit references stop mattering, so that is where the links get cleared. I'll update the comment so it states that rule.

I'm keeping the one-direction check and not clearing links on every mode change. The existing rule says other transitions keep the links, and I'm not changing behaviour here. The old names probably need a search across the rest of the project, since leftovers would break the build. A test should check three things. Saving Limited→Unlimited removes the references in the same save. Unlimited→Limited keeps them. A save with the mode unchanged keeps them too.